The diet list on the client targets page is never refilled when another client is shown. The second client sees the first client's diets, and saving then writes those diets to the second client. Each time the page shows a client, the list must show that client's diets and nothing else, so that saving cannot move diets between clients.

When the targets page shows a client, the loading code sets the gender, the protein-monitoring checkbox and its colour, then loads the energy targets and the child record. It does nothing with uC_AuswahlListeDiaet, so the list keeps whatever items it had before. Because speichernAttribute saves the list's contents, opening client B after client A stores A's diets under B. The fix is to clear the list's Items at that same point and refill it from Klient_AttributMenge, using the rows for this kontakt_ID whose AttributMenge has Kategorie_ID 22 or 2. The list items are the Attributname values, the same form speichernAttribute probably reads back. Clearing first covers a client with no diets, whose list must end up empty.

The test gives one new client a category-22 attribute "Purinarm" and shows that client, expecting exactly that one item. It then switches the context to a second client without diets and calls zeigeVorgaben, expecting an empty list. It also checks that "Purinarm" still belongs only to the first client in the database.